The xUnit test methods across the automation test suite all carry a "J<number>_" prefix, such as J5_PressTypeExpandDock, J10_Text and J13_NamesAndSupport. The numbers don't match the classes the tests live in or the order they appear in. In test runner output and failure reports this makes the names noisy and points to a numbering scheme the code doesn't otherwise use. The tests should be named plainly by what they exercise, for example PressTypeExpandDock or Windows, with the same naming style in every test class.

Every [Fact] method in PatternTests, TextTests, EventTests and CoreTests starts with a J-number. In PatternTests these are J5_PressTypeExpandDock, J6_Windows, J7_ScrollAndViews, J8_GridsAndContainers, J9_SynchronizedInput and J14_MsaaBridge. The numbers jump between classes (J13 sits in CoreTests after J4, J14 sits in PatternTests) and mean nothing inside each class. I want each test to be named only for the behaviour it covers.

My plan is to drop the prefix and keep the rest of each name as it is. I considered renumbering per class or adding [Trait] attributes, but either one keeps a label that no code uses. xUnit finds tests through the [Fact] attribute, not by name, so discovery stays the same. I rename the methods and leave their bodies alone.

I need to check that no two methods in one class end up with the same name. Within each class they stay distinct. I also need to watch for a method name clashing with a member or type name. In TextTests the new method Text sits next to a text field; C# treats names as case-sensitive, so that is probably fine, but I'll confirm it compiles. Events and Windows need the same check for member-name clashes. Anything that filters by the old names, such as CI filters or scripts, needs a look and may need updating. No new test is needed. The suite should run with the same number of tests, just under the new names.